The sprite file-type check in TaldatiaPluginSprites stores the lowercased file extension in a variable named `text`. That name says nothing about what it holds, so the check is harder to read than it should be. The variable should get a name that says what it is. The behavior must stay exactly as it is now.

Right now the method takes Path.GetExtension(fileName), lowercases it with ToLowerInvariant, and stores it in a local called `text`. It then compares that local against ".png", ".jpg" and ".jpeg". Anything else logs a warning through TaldatiaFrameworkPlugin<TaldatiaCorePlugin>.Logger and returns TaldatiaUndo.None. Nothing is broken. The problem is only that `text` is a vague name, and a reader has to look back at the assignment to see that it is the extension. Renaming it to `extension` makes the guard read plainly. Similar local names like `obj` and `first` elsewhere in the framework are probably worth the same treatment.

This is a local-only rename, so no callers or other code need to change. The comparisons, the lowercasing, the warning text and the early return stay as they are. I'm not tempted to restructure the check, for example into a set lookup, because that would widen a purely cosmetic change. Existing behavior is what a test should pin down. Upper-case ".PNG" and ".JPG" must still be accepted. An unsupported type such as ".gif", or a file with no extension, must still log the warning and return TaldatiaUndo.None without throwing.